ImplementationDataType is split across several partial pieces. Someone reading just one piece cannot see the class attributes or the SubElements property declared in another. Each piece should show them for reference, and the compiled class must not change.

This piece declares ImplementationDataType as a partial class deriving from AbstractImplementationDataType and implementing IImplementationDataType. It carries no attributes and no SubElements member. The ContextID (101, 700, 131) and DataContract(IsReference = true) attributes live in another piece, and so does SubElements. A reader here sees none of that. I can't copy the declarations in as live code. The attributes would then be applied twice to the same class, and two SubElements members in one class would clash.

So I wrap the copies in #if REPEATED_IN_OTHER_PIECE. Each one gets a comment naming the piece that holds the real declaration, and the same pattern goes into the other pieces of this class and other split classes. The copies here are not exact. The attribute arguments are cast to Int32, though the values match. SubElements here returns SubElementsInternal, while another piece uses a bare getter, and the comment sends readers to the fuller one. I still need to check that the symbol is defined in no build configuration, because defining it would bring back the duplicates. A check should confirm that the normal build produces the same type, with its attributes and members unchanged.